At the rolling-pin station, dough brought in from a plate cannot be made into bread. The pin and the press do not act on the dough that was actually brought in, and after spreading, the press lever never becomes usable, so the station stalls. A player should be able to roll the dough out and then pull the lever to stamp a mixed bread onto the table, with the dough cleaned up afterwards. This station also needs a regression test alongside the other station tests so the flow stays working.

When dough is imported, MilDaeController places the instance at the tool's spawn position and releases its drag. It never records that object as `liquid`, though. The pin's spreading animation and the later stamping both look at `liquid`, so they work on whatever that field held before, probably the prefab or nothing. After the spreading coroutine ends, the code raises the lever with SetStickJjikgae and reopens the bottom sunban. It does not call SetJjikgaeStickPushReady, so dragging the lever afterwards probably does nothing.

I plan two small fixes. The first assigns `liquid = curLqdInst.Object.gameObject` right after the import. The second calls SetJjikgaeStickPushReady next to SetStickJjikgae. I could instead have the pin and the press look up the current liquid food themselves, but `liquid` is already the shared handle that both steps read. Setting it once at import keeps one source of truth.

The test scene needs a "Mildae" tool with a dough prefab carrying an Animator, LiquidFoodGameObject and LiquidDrag. It also needs a pin with its init and out points, a lever base with a collider, a rack and a bread blueprint. EumsikJojulja needs a defaultMixtureTex, because the stamped bread is expected to use it.

The test should cover the whole sequence. Dragging the pin back and forth sets the "spreading" bool, enables the animator, plays "dough" and closes the bottom sunban. Once the clip reaches spreadIdle and time passes, the sunban opens again. Dragging the lever plays "lever" and sets "outting". It should produce exactly one mixed Mildae food at GiguJojulja's tool position, textured with defaultMixtureTex. After further waiting, the table liquid list empties and `liquid` is destroyed. Throughout, there should be no host errors.